When a level ends, the enemy health bar stays on screen instead of being hidden. The analytics event also reports the level as completed even when the player failed. Failures should be recorded as failures, and the health bar should disappear at the end of every level.

In LevelComplete, the code first checks whether the organizer's enemyHealthBar is active. If it is, it calls SetActive(true), which does nothing, so the bar never hides. The analytics event is sent on both win and failure under the same "Level<N>Complete" name. Its single entry is always set to true, so a failure cannot be told apart from a win.

I want to keep the event name as it is, since existing dashboards probably key on it, and only make the value meaningful. The component seems to be shared by the "Level Complete" and "Level Failed" objects. Comparing base.gameObject.name against "Level Complete" therefore gives true on a win and false on a failure, with no new field. That depends on the object names staying exact, and I should note that in the comment. The health bar just needs SetActive(false).

The job test enables both panels at level 5. It should check that one True and one False event are logged, instead of two True ones, and that EnemyHealthBar ends up hidden.